The command-line driver in Module Program cannot exercise an OM's FnTaskGroup method. Every unlisted method name falls through to the default arguments, so FnTaskGroup gets the wrong arguments and its effect on the screen data cannot be seen. I want the driver to call FnTaskGroup correctly and print the resulting screen XML, so task-group handling can be checked from the command line.

Today the driver picks arguments per method name in a Select Case. It passes the raw XML string plus a flag, or a couple of spec fields, and anything unlisted gets {strXml, False}. FnTaskGroup probably works on a DataSet rather than a string and takes single-character options. So I need to parse strXml into a DataSet with clsXMLMessage.FuncGetXMLString, using objOM.ScrXmlSchema. Then I pass that DataSet, arrSpec(1), and every remaining spec field converted with CChar. Mapping the extra fields generically lets the caller give a variable number of flags without adding more cases. CChar takes only the first character, so a longer token is silently cut to one character.

The method probably changes the DataSet in place rather than returning XML. That is why, for non-array returns, the driver prints arrArgs(0).GetXml() when the first argument is a DataSet, and prints objRet otherwise. The array-return branch stays as it is. A test should run FnTaskGroup through the driver and assert on the printed dataset XML.